The test host builds levels through a two-argument Level constructor that no longer fits how the Level type is shaped. The harness should create levels matching that type, still named "Level N" and flagged as real levels, so host commands and game tests keep working.

Today the host makes a Level with `new Level(name, true)` in three places: its constructor, the `/level` command and the `/run` command. `/level` bumps `levelsCompleted` and then names the new level "Level {levelsCompleted + 1}". `/run` resets the count to 0 and starts over at "Level 1". Level probably now exposes `name` and `isLevel` as settable members with no matching constructor, so those calls no longer compile. I could add a convenience constructor back onto Level. I would rather set the two members with an object initializer, so Level keeps its current shape and the host only fills in what it needs. The names, the `isLevel = true` flag and the order of operations in `/level` stay as they are.

Alongside this, the test `Game` no longer calls `Frames(0.1f)` once. It now steps frames until the log contains "speech ", up to 100 times. That lets tests drop their leading "/wait 1" and adjust a few timings. Tests should check that the level names still advance after `/level` and reset after `/run`, and that speech is ready before the first command.